When the install path contains non-ASCII characters, such as a Chinese user name, the generated service.cmd does not call the bundled portable Node. It falls back to `node` on PATH, so the service fails to start on machines without a system Node. The script should reliably launch the portable Node, and a test should cover this case.

Right now the service script writer quotes the absolute Node path only if `IsAscii(node)` is true. Otherwise it writes a bare `node`, because cmd.exe reads the batch file in the console code page and could garble the path. For the portable Node, which sits under the install dir at node\node.exe, that fallback is wrong: nothing guarantees a Node on PATH. The script already runs `cd /d "%~dp0"`, so a reference relative to the script location avoids the encoding issue. I'll emit `"%~dp0node\node.exe"` when node matches `Path.Combine(dir, "node", "node.exe")`, compared case-insensitively. Any other non-ASCII Node keeps the PATH fallback.

To test this, the test harness's `Machine` needs its temp home to be non-ASCII. I'll add a prefix parameter to the constructor that defaults to "nw-test-". Home can no longer be set in a field initializer, so it moves into the constructor. The portable-node test then passes "用户-". It reads the Node invocation from service.cmd, expands `%~dp0` to the install dir, and asserts that the file exists.